A saved nail design does not survive a save-and-reload round trip on phones whose locale writes numbers with a decimal comma, such as German devices. The reloaded design should match what was saved, including each rhinestone's refraction colour. The tests should prove this on such a locale rather than only on the machine's default culture.

The round-trip test `Dizajn_SacuvanIProcitanJeIsti` runs under whatever culture the test machine has, so it sees a decimal comma only if that culture uses one. The writer serialises the sticker's local position, scale and rotation with a bare `ToString()`. The reader already parses with `CultureInfo.InvariantCulture`, so a comma-formatted value probably fails to parse or comes back wrong. The rhinestone refraction colour is also always divided by 255 on read. That is wrong if it was saved as a 0–1 float, which is probably how the writer stores it now. I will make the writer invariant and have the reader treat a red value below 2 as an already-normalised float. That keeps older 0–255 files loading.

In the test I set `CurrentCulture` to de-DE only around the save-and-read call and restore it in a `finally`, so other tests are not affected. I also assert that the first rhinestone's `refractionColor` comes back as `Color.white`, which pins down the normalisation fix.